In two response-handling paths of the tag-details controller, the vehicle details get serialized to a JSON string, backslashes are stripped, and the result is never used. This is wasted work on every response that has a vehicle, and it clutters the code. Nothing else should change.

In both places where the controller handles a response, it reads RespTagobj.Txn.Resp.Result and then checks RespTagobj.Txn.Resp.Vehicle for null. Inside that check it builds a local VehiDetails by calling JsonConvert.SerializeObject on Vehicle.VehicleDetails and stripping backslashes. The very next statement re-checks Vehicle and VehicleDetails for null and goes into the "new code" region. The first occurrence even has a comment saying VehiDetails is never used. Because the serialization runs before the VehicleDetails null check, it also runs when VehicleDetails is null.

I'll remove just the one assignment in each of the two blocks, plus the stale comment. I'm not restructuring the redundant nested null check, to keep the change minimal. Before deleting, I'll search the file for VehiDetails to confirm neither local is read later in its scope. I'll also check whether JsonConvert is still used elsewhere, since the using directive may be needed. A test should show that the parsed vehicle output and Result stay the same, including when VehicleDetails is null.